The device tests drive the main window but leave untested several database behaviours the application quietly depends on. Device keys must not be handed out again after a delete, or leftover inspections attach to a new device. The eleventh inspection must push the oldest into history while numbering continues. Text lookups must ignore case, Polish letters included. Keys, dates and enabled flags must come back in the types the code casts them to. Schema upgrades must tolerate columns and tables that already exist. I want tests that pin all of this down.

The test class reaches the running application through App.Main and a handful of reflection helpers, and its tests mostly click buttons and check grids. The inspection-details test builds its own DataStorage inline, with norm N1, test number 1, today's date and a RISO value, and stores it through Measurements.AddMeasurement. Nothing here checks the storage layer's own guarantees, even though the rest of the code leans on them. If the engine or the queries drift, the result would be wrong data, not a clean failure.

The behaviours I want to fix are the ones that lose data without any error. Deleting a department leaves its devices' inspections in place. If a key were then reused, a new device would inherit another device's history. So the test creates a department and a device, adds an inspection, deletes the department, and adds a device with department "-1". It then checks that the new key is numerically higher and that the new device shows no inspections. The history rule is that the eleventh inspection moves the oldest one, chosen with SELECT TOP 1 ordered by key, into the history file. The test adds eleven and expects DeviceMeasurementsCount to be 10. It also expects the combined table to list RISO values 1 to 11 in order, since history rows come first, with test numbers running from 1 to 11.

Rather than copy the DataStorage block again, I am pulling it out into a small static helper that takes the device and a RISO value. The existing inspection-details test will call it too. A second helper creates a device with fixed fields and a next-test date of 2027-03-05. It asserts AddDevice and reads the device back through the existing Device lookup. A third adds a department and returns its WYDk_1_ID from GetDepartmentsTable. Each test deletes what it creates so later tests and grids stay clean.

Case handling matters because serial numbers come from meters and search text comes from users. GetDeviceID must find "SN-T2-ŻÓŁW" when given "sn-t2-żółw". It needs its connection opened with InitDeviceIDConnection and closed in a finally block. A department search for "łódź t2" must match "Oddział ŁÓDŹ T2" and return exactly one row. For types, the grid caches cast keys, so NAZk_1_ID must be an int. NAZ_DataKolejnegoBadania must equal the DateTime, and DeviceInfo must give back the short-date string. This string form depends on culture, so I compare it against ToShortDateString, not a literal. The enabled flag must flip through ActivateDepartment, and the department must then drop out of GetDepartmentsTable("*", true).

The upgrade test covers the schema path. Opening CompaniesDatabase adds its column again on every open. A new company database runs the whole upgrade chain, and most of its ALTERs add columns that already exist; Jet's 0x80040E21 is treated as done. Every later open runs CREATE TABLE Settings and two ALTERs again. The test creates a company folder with TryCreateKatalogFirmy and opens it twice. Each time it checks that the open succeeded and that the private GetDbVersion, read via reflection, equals Program.DB_Version. It deletes the folder in a finally block.

All of these tests rely on the shared application fixture. A missing main form would otherwise surface as a confusing null reference deep in a helper. So I am adding a constructor that asserts Main is not null, which fails every test early with a clear cause. I still need to check that the Device and Inspections helpers behave the same for devices with department "-1".